The test helper for driving the game in play mode can only read a single text or click a single path. The new tests for the teaching lesson, the endless mode and the rules need more than that. They must read a whole row of character cells as one string, check which sprite a cell or result shows, and pick answers by the character they display. Today each test would have to walk the hierarchy by hand.

Right now the static `Play` helper can find an object by path, click it, and return the `Text` of a component. The round views lay words out as rows of cells, each cell with a child named "Text". Some cells sit inactive, for example unfilled answer slots, so a row's content is really the joined text of its active children only. Choices also appear in random order, so a test can't click a fixed path. It has to look up the cell that shows the wanted character. The result view signals win or fail through an Image sprite, not through text.

So I'll add four helpers. `Sprite` returns the sprite name. `Row` joins the texts of active cells. `Choose` searches the cells under "Down/Words" for the character, asserts that `Player.Click` succeeded, and returns the cell so the caller can check its sprite later. `ChooseAll` calls `Choose` for each character of a word. One private `Cells` filters by `activeSelf`, so that inactive cells never leak into a row or a match. When no cell matches, `Choose` throws instead of passing silently. An empty row gives "", and the tests rely on that after a take-back or a clear.